The pixel-collision check on `Entity` (`colliding`) is hard to read and easy to break. Its parameter is called `first` but means the other entity. The local sprite-name variables are deliberately swapped, so "second" belongs to this entity and "first" to the argument, and a comment has to warn editors to keep them paired. I want the method to read straight: this entity's data is "first", the other entity's is "second", and the parameter's name says what it is. Collision results must not change, because gameplay depends on them.

Right now `colliding` stores this entity's sprite name in `secondSpriteName` and the argument's in `firstSpriteName`. It then reads `firstSpriteHeight`/`firstSpriteWidth` from `secondSpriteName`, and the "second" sizes from `firstSpriteName`. The result is correct: `rectangleA` sits at this entity's `Location` with this entity's sprite size, and `IntersectPixels` receives this entity's `ColorData[0]` next to it. `rectangleB` gets the argument's location, size and colour data. But every line crosses names, and the comment is the only thing stopping someone from pairing a rectangle with the wrong sprite.

I'll rename the parameter to `other` and match each local name to its owner. `firstSpriteName` comes from `this`, `secondSpriteName` from `other`, and each size and `ColorData[0]` lookup uses the name it reads as. With that, the warning comment has no purpose and goes. I could keep the current names and only improve the comment, or swap the argument order to `IntersectPixels`. Either way, readers would still have to decode crossed names. Renaming keeps the data flow the same and makes it obvious.

The known limitations stay exactly as they are. Sizes are unscaled, positions are truncated to int, and only `ColorData[0]` is checked. I'll leave that comment alone. Since `colliding` is virtual, I still need to check overrides and callers: any call using a named argument `first:` would stop compiling, and overrides may use their own parameter names. A test should fix the current behaviour using two entities with sprites of different sizes, where overlap depends on which size goes with which location. Calling `a.colliding(b)` should give the same answer as before the rename. Comparing it with `b.colliding(a)` would catch any mix-up of sizes or colour data.